When two sync pairs have local folders where one folder's name is a prefix of the other's (like "D:/a" and "D:/a2"), a file in the second folder is resolved against the first pair. It then gets compared with or mapped to the wrong cloud path. Each file should resolve only to the pair whose folder actually contains it.

Both the local-to-space mapping and the pair lookup walk fileSyncDrivers and take the first entry where localpath.StartsWith(fso.local). That is a plain string prefix test. With local "D:/a" registered first, "D:/a2/both.txt" matches it and maps into the wrong space, so a diff shows the file as new and offers an upload. The fix is to compare on path boundaries. I append "/" to the path and to the folder (after trimming any trailing "/" from the folder) before calling StartsWith. This still matches the folder itself and everything below it, but no longer matches a sibling folder whose name merely shares a prefix. Nested pairs still depend on list order, and the comment should say so. The Substring on fso.local.Length stays correct for a real match.

For the test, I extend the existing diff test. I keep the first pair's folder "local", close its diff window, and add a pair at local + "2" with its own space that already holds both.txt. Running the diff on that file should reuse the first form and report "Continue" rather than "UploadFile". That confirms the file was compared against its own cloud copy.